When the app restarts itself after the running instance exits, it re-launches with its original command-line arguments by wrapping each one in quotes. Arguments containing a double quote or ending in a backslash, such as a trailing-backslash folder path, reach the new process mangled or split. The relaunched process should receive exactly the arguments it was started with.

Right now, after `_runningInstance.WaitForExit()`, the code takes `Environment.GetCommandLineArgs().Skip(1)`, puts each argument between plain double quotes, joins them with spaces and hands the string to `Process.Start`. The new process then parses its command line by the standard rules. There, backslashes directly before a quote escape it, and an embedded quote ends the quoted section. So `C:\dir\` becomes `"C:\dir\"`, where the final `\"` turns into a literal quote and swallows the next argument. An argument with a quote inside gets split.

The fix is to quote each argument the way the receiver splits it. Any run of backslashes before a quote is doubled and the quote gets a backslash. A run of backslashes at the end is doubled so the closing quote stays a delimiter. Two `Regex.Replace` passes do this inline, with no helper needed. Backslashes elsewhere stay as they are. Empty arguments still come through as `""`. A test should round-trip arguments with a trailing backslash, an embedded quote, `\"`, spaces and an empty string.